The UI test harness can hang a whole test run forever. If the form's UI thread stops responding, for example because it is stuck behind a dialog nobody answers, then calls that marshal work onto it wait with no limit, and so does the wait for a dialog to close. A stuck UI thread should fail the current test with a clear message, not freeze the run.

Right now `Do(Action)` and `Do<T>` call `Form.Invoke`, which blocks until the UI thread runs the delegate, so they have no timeout. The dialog helper does use `BeginInvoke`, then spins up to 15000 ms until the dialog form shows, and answers it with `box.Invoke`. But it then calls `Form.EndInvoke(done)` straight away, and that also blocks for as long as the dialog stays open. If a modal box pops up by surprise or an answer never closes it, the test process just sits there. `Call` also goes through `Do`.

I will route every UI call through one `Do<T>`. If `InvokeRequired` is false it runs the func right there. Otherwise it calls `BeginInvoke` and waits on `AsyncWaitHandle` for up to 60000 ms, asserting with "the UI thread did not answer" if the wait runs out, and then calls `EndInvoke` to return the result. `Do(Action)` wraps the action in a func that returns null, so there is one code path. In the dialog helper I put the same 60-second wait before `EndInvoke`, asserting "the dialog did not close". `Call` is removed. I will also drop the redundant `using SP_NET_Tool`, since the tests already live in that namespace. A test should show that a normal connect, send and close runs through `Do` and still reports the state label text. The TCP test will now get its peer socket from `app.Link()` rather than setting up its own listener.